In RepositionSearchinLabel, the temporary that holds the trimmed label text is called `str`. The name tells a reader nothing. The same kind of cleanup is under way elsewhere in the freemium bar, and I want this variable to get a descriptive name too, with the label's behaviour left exactly as it is.

RepositionSearchinLabel copies tf_estimatedTime.Text into a local called `str`. It cuts at the last dot again and again until no dot remains, which keeps only the text before the first dot. It writes that back, centres X at 312 minus half of TextWidth, and then replaces the text with the localized string for stringID. The only problem is readability. `str` says nothing about what the value is, and the navigation panel's `num`/`num2` are being renamed to `spacing`/`slot` for the same reason. Calling it `label` matches what it holds.

This is a rename only. The loop condition, the LastIndexOf('.') cut, the write-back and the positioning math stay identical, and the existing comments still read correctly. Text with no dot, or text that starts with a dot and ends up empty, behaves as before. No test needs to change. Any existing check on the trimmed-then-centred X should still pass unchanged.